The terrain flush and block-spawn code still uses the old voxel-modification API and a few helpers that are being retired. It reads destruction, disintegration and loot bits from a flag enum nested inside the modification payload. It asks `World` whether this peer is the master. It also calls `SetData` directly on the spawn list. Against the consolidated shared flags, master check and list utility, this file no longer lines up. Move it onto the shared definitions without changing behaviour: only the master destroys objects, drops loot and spawns units, and spawn ordering stays as it is.

Today the chunk flush returns early unless `World.IsMaster`, so only the master records deltas, destroys voxel objects and drops loot. The same check gates generated animal spawns, whether units are included in a block's despawn, and the unit-last reordering of spawn jobs. The payload attached to each voxel is tested against `VoxelModificationPayload.EFlags`: `Destructive` triggers object destruction, `DisintegrateObjects` chooses disintegration, and `SpawnLoot` sends the new voxel type through the loot table. Loot can go straight into the player's inventory through `player.AddItem` when there is space. When spawn jobs are reordered, the list is resized with its own `SetData` so that slot 0 keeps the `AllBlockEntitiesSpawned` marker.

The need comes from the rest of the project moving to shared definitions. Modification flags now live in a standalone flags type with names like `DESTROY_VOXEL_OBJECTS`, `DISINTEGRATE_VOXEL_OBJECTS` and `PROCESS_VOXEL_LOOT`. Modification types follow the same naming, so `SetVoxelNoRandom` becomes `SET_VOLUME` elsewhere. The master state is read from `g`, and list resizing goes through `ListUtility.SetData`. I could keep the nested enum as an alias, but that leaves two sources of truth for the same bits. I would rather switch every use here to the shared names so the payload producers and this consumer agree.

The flag tests are where I need to be careful. For destruction and loot I keep the `!= 0` any-bit test. For disintegration I compare the masked value against the full `DISINTEGRATE_VOXEL_OBJECTS` value. If that constant is a composite, for example one that includes the destroy bit, an any-bit test would fire when only the destroy bit is set. That would turn ordinary destruction into disintegration. Requiring every bit avoids this. I still need to check the constant's actual value to confirm the comparison means what I intend.

Beyond the renames, `AddItem` gets a fourth argument, `true`, for loot added automatically. I need to look at what that parameter controls on the player side and confirm that `true` matches the old behaviour for `LOOT_AUTOMATIC`. Nothing else in this file should shift. The early return, the 0.75 voxel scale used for the loot position, and the index bookkeeping, where both `unitIdx` and `nonUnitIdx` start at 1 behind the marker, all stay as they are. `ListUtility.SetData` must have the same semantics as the instance method it replaces, so the list's count becomes `data._entities.Count + 1` over the same backing array. Other call sites, such as the direct terrain-modification source now built with `SET_VOLUME` and the cascade strategy using the shared `Shuffle` extension, are moving in step. Any remaining uses of the old names will surface as build errors.

A test should cover a few things. On a non-master peer, flushing modifications neither destroys objects nor drops loot, and units are not spawned or despawned. On the master, a payload with only the destroy flag destroys without disintegrating, and one carrying the full disintegrate value disintegrates. A payload with the loot flag produces loot and adds it to the inventory when there is space. It is also worth checking that after reordering, units come last and the `AllBlockEntitiesSpawned` job is still processed only after every entity job.